Pages that parse a post's state from a form control repeat the bounds 1, 5 and a default of 1 as bare numbers. This happens across several admin pages. If the set of valid states changes, each page must be edited by hand, and they can drift apart. The limits and default should come from one shared place.

In this admin article page, PostState is read from ddlState.SelectedValue through Caltenix.DataType.Convert.ToInt16 with literal bounds (short)1 and (short)5 and a fallback of (short)1. Other article edit and add pages repeat the same literals, and the album pages do the same for view status with a default of 2. Nothing ties these numbers to the dictionary that defines the states, so a new state or a changed default would be missed somewhere. I will take the minimum, maximum and default from Braletro.Article.Common.Dictionary.PostState (MixValue, MaxValue, DefaultValue). The odd spelling MixValue is the name I have to reference as it stands.

Behaviour should not change. Those members need to hold 1, 5 and 1 and be typed short so the overload still resolves, and I still need to check that. The sibling pages, including one using the Braletro.Blog.Article namespace, get the same treatment. A test should confirm that out-of-range or non-numeric input still falls back to the default and that 1 through 5 pass through unchanged.